The transfer stream packet classes rely on bare magic numbers: 0xffff to wrap sequence IDs and 10000 to turn the millisecond wait-response timeout into ticks. Readers have to know that these are the UInt16 maximum and the ticks per millisecond. The Clone overrides also keep needless temporaries. The code should state its intent with framework constants and stay simple, with no change in behaviour.

Right now the TransferStreamPacketInfo constructor sets SequenceID to seqID modulo 0xffff, cast to ushort. The timeout check compares elapsed ticks since CreateTimeTicks against WaitResponseTimeout multiplied by 10000. Both literals match framework constants: UInt16.MaxValue is 0xffff, and TimeSpan.TicksPerMillisecond is 10000. So I can write the constant names in place of the literals and the arithmetic does not change. The modulo still yields the same range, including whatever it does with negative input, and the timeout threshold stays the same. This is purely about readability, so I am keeping the modulo as it is rather than reworking the wrap rule. The two Clone overrides, in the base class and in TransferStreamPacketInfoWithResultCallback, each store the copy in a local and then return it. Returning the copy-constructed object directly is equivalent.

The same 10000 divisor shows up elsewhere, for example the ProcessTimeDuration tick-to-millisecond conversion. It should use TimeSpan.TicksPerMillisecond too so the codebase stays consistent. Other places that hard-code tick factors probably need the same treatment and still need a look. Tests should pin down that SequenceID wraps exactly as before for values at and around 65535. They should also check that the timeout fires exactly at the millisecond boundary and that Clone still returns the correct runtime type.